Enabling an EnemyController that has no model loaded yet throws a null reference, because its enable step resets state that reads the model and animator. Enabling it before a model is assigned should work. Separately, starting a new jump should not leave stale landed or ledged flags set from a previous jump.

OnEnable calls Reset unconditionally, and the comment already admits Reset reads enemyModel and animator, so a model must exist first. When the component gets enabled before a model is loaded, that is a null dereference. I'll guard the call on enemyModel being non-null, the same way HeroController checks heroModel. I'll keep Reset itself unchanged. The guard means state is not reset on enable in that case, so whatever loads the model later probably has to set things up itself, and I still need to check that it does. Null-guarding animator inside Reset would spread checks everywhere, so I won't do that.

The method that starts a jump clears isJumping_ and isLedgeJumping_ and revokes transform control. It leaves isLedged_ and isLanded_ untouched, so a new jump can begin while still marked as landed or hanging on a ledge. I'll clear both flags there and update the comment to match. For tests, I'd check that enabling without a model does not throw. I'd also check that after a landing or a ledge grab, starting a jump leaves both flags false.